Several names in the task screen code say the wrong thing. In the life-task grid layout the variables called offsetX and offsetY actually hold the vertical and horizontal distances, the reverse of their names. A local variable called gameObject hides the component's own gameObject, and request objects carry vague names like get. The same kind of misleading name appears in the shop price digits and other screens. I want these names to match what they hold, so the code is safe to read and edit. What the game shows and sends must not change at all.

In the life-task page builder, the six slots come from a positionArray whose first column is x and second is y. The x entries are built from offsetY + offsetDistanceY (77 + 160 = 237) and the y entries from offsetX + offsetDistanceX (54 + 40 = 94). The comment above the array confirms the layout: x at -237, 0 and 237, y at 94 and -94. So the numbers are correct, but each name sits on the wrong axis. Anyone adjusting horizontal spacing would reach for offsetX and move the rows instead.

I will give the names to the right values. offsetX becomes 77 and offsetDistanceX becomes 160, and the Y pair takes 54 and 40. The array then reads X for the first column and Y for the second. Every slot keeps exactly the coordinates it has now, so the comment stays true. I prefer this to keeping the values and swapping the array columns, because that would move the tiles. I also prefer it to leaving the names and adding a comment, because the comment would fight the identifiers.

In get and dayGet, a local named gameObject shadows the MonoBehaviour's gameObject property. It works, but any later line in those methods that means the Task's own object would silently get the clicked row. Renaming it taskObject removes that trap, and the taskMap lookup stays the same expression. The parent.parent depth in get and the single parent in dayGet both stay, as their comments describe.

In sendGetPrizeMsg, the request is called get, which reads like a verb, so I will call it req. I will also drop the (object) cast on the SendMsg call. TaskUtil already passes its request to SendMsg with 100 and no cast, so this brings the two in line. One thing still needs a check: SendMsg must have no overload that is more specific than object, or removing the cast could change which overload runs. The accessor that finds the "task" object can return GetComponent<Task>() directly without the temporary. The same cleanup reaches other files. TaskUtil's request becomes stateReq. In PropsUI the sprites at price/p2 and price/p3 are named priceunit and priceten, backwards, and I rename them together with the SetActive call that hides p2, so the same sprite is still hidden. There are also smaller renames: peng to sprite, anii to ani, diceTime to elapsedTime, line to rowGap, and FindChild to child. Connecting drops the unused static dictionary bi.

None of this should change behaviour, and that is what a check should confirm. The six life-task slots should still land at (-237, 94), (0, 94), (237, 94) and the mirrored -94 row. The fetch-prize request should still carry dwUserID and iTaskID and go out with 100. Clicking a claim sprite or a day claim button should still resolve the same TaskData. In the shop, a price below 10 should still show only p3, and a two-digit price should show p2 and p3.